ReceiveRewardFrame's rewards field has been renamed to follow the project's m_ member naming, and AdventureRewardFrameWrapper still refers to the old name. As a result the chest-reward handler no longer compiles. It needs to use the renamed field so that opening a chest still fills in and shows its rewards.

When the chest response arrives and msg is not null, the handler in AdventureRewardFrameWrapper fetches ReceiveRewardFrame from GUIFrameMgr. It assigns msg.response.reward to the frame's rewards field and activates the frame. It then logs the type, level and count of each reward read back from that same field, and plays the reward sound. Since ReceiveRewardFrame now exposes the field as m_rewards, both the assignment and the log line have to switch to the new name. The simplest fix is to update every reference. Adding a property named rewards to keep old callers compiling would bring back the naming the rename is meant to remove.

Other callers that write or read ReceiveRewardFrame's reward list probably use the old name too, and a project-wide search should turn them up. Behaviour does not change: the assignment still happens before Active, so the frame sees its rewards when it opens. A check only needs to confirm that a chest response still fills in the frame's reward list and that the log shows the same entries.